In the client animator demo, turning the bool on should make the local float parameter ease toward its new value over time. Today it only jumps a single step when the event fires and then stops, so the local animation doesn't blend the way the demo is meant to show. The damped transition should run smoothly until the bool is switched off.

Right now, when boolValue is true, the demo calls clientAnimator.SetFloat(floatParamHash, floatValue, 1f, 1f) once. Animator's damped SetFloat only moves the parameter one increment per call, using the deltaTime passed in. So a single call with a fixed 1f delta does one jump and nothing more. Damping only works when it is called every frame with the real frame time. The network call to _clientNetworkAnimator.SetFloat can stay as it is. It sends the target value, and only the local blend is wrong.

My plan is to save the hash and the target in fields, set a flag, and have Update call TargetAnimator.SetFloat with a 1f damp time and Time.deltaTime while the flag is set. That call goes before the early return that handles the parent-animator lookup, and it is guarded by null checks on _clientNetworkAnimator and its TargetAnimator. The false branch clears the flag before it snaps the value with zero damping, so a leftover damp doesn't overwrite the snap. I'm assuming clientAnimator is the same animator as TargetAnimator; that still needs a look. A test should check that the float keeps moving toward the target over several frames and stops changing once the bool goes false.